FrmEMRScan no longer compiles: the calls that take the first ten characters of the chosen form's text resolve to the form's own Left property instead of the string function. The file should build again, with the form-code check and the "EMRF" table lookup behaving as before.

FrmEMRScan reads the form code from the first ten characters of cmbForms.Text in two places. One refuses to move anything when that code is blank and shows the "서식을 선택하시고 이동하세요" message. The other assigns it to as2, which also names the per-form "EMRF" table. Both use a bare Left(...). The class is probably a Form, so member lookup finds the inherited integer Left position property before the VB string function, and the call no longer compiles. The other forms that use Left this way need the same fix.

I want to fully qualify the call as Microsoft.VisualBasic.Left rather than switch to String.Substring. Substring throws when the text is shorter than ten characters and fails on Nothing. Left returns the whole string when it is short and gives "" for Nothing, and the Trim(...) = "" check depends on that. A test should cover an empty combo, a code shorter than ten characters, and a normal "code name" item.